Rapid double taps on the building card deck still get through. The 0.2 s guard only refreshes its timestamp when it rejects a click, so two quick taps after a pause both pass. That can open the info popup twice or fire the equip action twice. Every click should count as the last click, so a second tap within 0.2 s is ignored.

In MBUIBuildingCardDeck, the info-popup handler and the handler that looks for an empty slot both compare Time.realtimeSinceStartup against lastInfoPopupTimeStamp. They reject a click when it comes less than 0.2f after the stored time. The stored time is only written inside the rejecting branch. An accepted click leaves it stale, so after any idle period the first tap passes and so does an immediate second one. The guard only works for a third tap that follows a rejected one. The fix is to also write the timestamp on the accepting path, right after the check and before any work starts.

The same pattern appears in MBUINationDeck, PopUpInviteFriends and FMOpenLandMarkPackPopup, and they get the same one-line fix. Other files with this guard probably need a look too. I also correct the comment, which claims the stamp updates only on rejection. Checks placed before the guard, such as the null check on curInfo, still do not touch the timestamp. A test should pin three cases: two taps 0.1 s apart run the action once, taps 0.3 s apart run it twice, and a tap rejected at 0.1 s still pushes the window forward.